When a device leaves, the service keeps its own end of the device link open. Until that end is closed, a reconnect cannot open the serial port again. Closing the device side of the link should make the service close its end too. The test should prove this instead of only checking that the service stops.

Today the test device's Leave just calls Close on its TcpClient. The service notices the disconnect and reaches ServiceState.Stopped, but the test never checks whether the service also closes its end. In stateConnectedOnServerDisconnected the service only shuts down client connections. It leaves myServerClient or myServerStream open, and that open end blocks a reconnect on the serial port. I plan to close myServerClient when there is one, or else myServerStream, and then clear both references.

To make the test check this, Leave should only shut down the send side, using Shutdown(SocketShutdown.Send), so the device can still read. A new Left method then reads one byte. A return of 0 means the service closed its end. An IOException counts as failure. The link is closed in the finally block either way. The test asserts Left after WaitFor(Stopped), with a message naming the failure.